The save/load menu class does not build. Thirteen of its public methods, among them SaveDataFound, Show_NewSave, Confirm_NewSave, EnterSaveMode, EnterLoadMode, SaveSelected and LoadSelected, claim to override members of the menu base class SCMenu. That base class has nothing for them to override, so the project will not compile, and the game cannot be built or tested. The menu should compile again with the same public methods and the same save, load, overwrite and new-save behaviour. A later menu subclass should still be able to replace any of these methods.

Menu_SaveLoad derives from SCMenu and holds the whole save-slot workflow. SaveDataFound checks whether GetSaveData returns any entries. Show_NewSave and Set_CustomSaveText handle the typed save name. The Confirm_NewSave family writes normal, mission and NG saves. OverwriteSelectedData and Confirm_OverwriteThisData replace a slot. EnterSaveMode and EnterLoadMode switch the panel, and SaveSelected and LoadSelected act on _selectedData. Each of these thirteen methods is declared public override, and none of the others in this part of the class is.

An override needs a virtual, abstract or override member of the same signature in a base class. These names are all specific to saving, and I don't expect SCMenu, a general menu base, to declare them. The build failure fits that: the compiler rejects an override with nothing to bind to with "no suitable method found to override". Before I edit anything I still want to go through SCMenu member by member. If it does declare one of them, that one should stay an override, and only the others need to change.

I see two ways to fix this. One is to add matching virtual stubs to SCMenu so the overrides have something to bind to. That would push save-specific API such as DoWinGameSave(PlayerInfo) and Confirm_NewSave_NG into every menu in the game, only so that one subclass compiles. The other is to make these methods the first declaration in Menu_SaveLoad itself as public virtual. That keeps them overridable for any specialised save menu and leaves SCMenu alone. It also matches how the other classes I am touching declare their members, for example FactionManager's GetFactionReputation and PlayerCharacter's SetAvailable, which are plain public virtual. I'll take the second way and change only the modifier. The method bodies, signatures and _inSaveMode handling stay exactly as they are.

There are a few edge cases to check. If SCMenu turns out to have a same-named non-virtual method, virtual in the subclass would hide it, raise a hiding warning, and calls made through an SCMenu reference would go to the base version. So I need to search for callers that hold the menu as SCMenu rather than Menu_SaveLoad. Unity button and event bindings that name these methods, such as Confirm_NewSave or LoadSelected, call the method on the component. They should resolve the same way whether the method is virtual or override, but the scene and prefab wiring deserves a quick look. I also need to check any class that derives from Menu_SaveLoad: its overrides of these methods will now bind to the new virtual declarations, which is what we want. A subclass that used new, or declared them without a modifier, would need attention.

Nothing else in this file has to change. The wider compile fix also involves the new PlayerInfoData holder and the FactionManager and PlayerCharacter classes, which DoWinGameSave and the save paths probably depend on through PlayerInfo serialisation. Those should come in together, so the build goes green in one step rather than trading one error for the next.

A test should first establish that the project compiles with no override or hiding diagnostics for Menu_SaveLoad. A reflection check can then assert that each of the thirteen methods is declared on Menu_SaveLoad, is virtual, and is not marked as an override of an SCMenu member. Behaviour tests should confirm the rest is untouched. SaveDataFound should be false with no saves and true once one exists. Confirm_NewSave should write a slot. Confirm_OverwriteThisData should replace the selected slot. LoadSelected should restore it.